In the task wizard, choosing Sync is meant to warn the user once when the target is the device root and to pick a free subfolder name. Today the warning also shows when the user switches from Sync back to Copy or Add. The free-name search also ignores folders, so it can suggest a name that an existing folder already uses. The start time is formatted with the current culture, so it may not come out as HH:mm:ss.

rdbtnSync_CheckedChanged runs whenever the radio button's checked state flips. That includes the moment it is unchecked because Copy or Add was chosen. So the root-folder warning, and the name search behind it, run again when the user is leaving Sync. The fix is to return early unless rdbtnSync.Checked is true. The other option is to unhook the handler around programmatic changes, but that is fragile, and the guard covers user clicks too. The name search builds strPath from deviceInfo.strDeviceId plus the resource name. It then tries name1, name2 and so on, up to name999, while File.Exists is true. A subfolder with that name is exactly what Sync would land in, yet it does not keep the search going. Both the first check and the loop condition need Directory.Exists as well as File.Exists. The 999 upper limit stays as it is.

Separately, strTime is built with ToString("HH:mm:ss"). Under some cultures the ":" placeholder is replaced by the culture's own time separator, so passing CultureInfo.InvariantCulture keeps the stored time stable. The file probably needs a using for System.Globalization, which I still have to check.

A test should create the resource-named folder in a temporary device. It should then check Sync, switch to Copy, and assert that exactly one modal box appeared. After checking Sync again and answering Yes, it should expect two warnings in total and strPathExtension set to the name with "1" appended.